Arcade waves get harder or easier the longer a session runs, even when nothing about the player changes. Each wave permanently alters the assumed player DPS stored in the shared pick configuration. So the 0.9 factor, the beginner reduction, the Thug bonus and the milk override pile up across waves and calls. Separately, the idle time between spawns goes the wrong way: harder waves get more breathing room, not less, which contradicts the documented 66% at difficulty 1 and 22% at 100. Every wave should start from the configured DPS, and free time should shrink as difficulty rises.

Wave generation in ArcadeLevelCtrl takes an arcadeLevelPickConf and works out an assumed player DPS from its GuessDPS field. It then uses that value to estimate each enemy's death duration and no-act duration. Those estimates drive which enemies fit in the wave length and when each one is scheduled. The trouble is that every adjustment is written straight back into arcadeLevelPickConf.GuessDPS. That includes the milk override, the multiplication by 0.9, the beginner reduction on Normal, and the +160 for Thug from level 5. The pick conf is shared, so the next wave that uses it starts from an already scaled number. Over a session the 0.9 factor compounds, and the Thug bonus keeps stacking. Once the milk path has run, the conf holds the milk conf's DPS for good.

My fix is to read GuessDPS once into a local guessDPS and do all the scaling on that. Every later consumer then takes the local value. That covers GetDeathDuration in the candidate filter, in the running total and in the TimeStartAt schedule, GetNoActDuration in the BoxStartAt pass, and the debug logs. I considered two other options. One is to cache the original value and restore it at the end, but any early exit or exception would leave the conf dirty. The other is to clone the conf per wave, which is heavier than needed when only one float changes. A local copy makes the conf read-only from this method's point of view, and that matches what the config is for. The endless controller has the same pattern, with GetGuessDpsInArcade, the flare factor, the reduce and increase rates, the cap and the Thug and chest adjustments all written into levelPick.GuessDPS. It gets the same treatment so the two modes stay consistent.

Some behaviour should stay the same. The milk branch still overrides num9 with the milk conf's Difficulty and still sets num8 on Normal. It now replaces only the local DPS. The beginner log still prints num11 times the already reduced value, as it did before. The DevDebug line still prints arcadeLevelPickConf.Difficulty and not num9. I'm not changing either of those here. The order of operations is untouched, with the override first, then the 0.9 factor, the beginner reduction and the Thug bonus, so a single first wave gets exactly the numbers it used to get.

The second problem is in GetFreeTimePercentByDifficulty. The comment says free time is 66% of the wave at difficulty 1 and 22% at 100. The closing expression instead scales the gap by (100 − difficulty)/100. That gives the largest share at high difficulty and the smallest at low difficulty, which is the opposite of the comment. Scaling by difficulty/100 lines it up, with num2 probably the upper bound and num the lower one. At difficulty 50 both forms give the same answer, which is probably why the worked 17.6-second example never exposed it. The endless controller's comment says difficulty 100 always yields the minimum 22 percent. That only holds with the corrected formula, if it goes through this helper, which I'd want to confirm.

Edge cases: the early return of num2 above the final expression is unchanged, and I should check that its condition still makes sense with the corrected direction. Difficulty values outside 0 to 100 were never clamped here, and they still aren't.

For tests, I want to run wave generation twice against the same pick conf and check that GuessDPS is unchanged afterwards. I'll also assert the same for the milk path and for Thug above level 4. For the helper, the returned percentage should fall monotonically from about 0.66 at difficulty 1 to about 0.22 at 100.